GetDistributionNets still hands its `strict` flag on to GetAllNets, but net gathering should not switch on that flag anymore. Nets that fail their check should simply be left out, whatever the caller passes, so every caller gets the same consistent set of distribution nets.

At present GetDistributionNets collects the rooms from GetRoomList. It then flattens each room's ActualEmission.GetAllNets(strict, systemType) and de-duplicates the result with Distinct. So the caller's `strict` flag decides how GetAllNets treats nets that fail their check. GetAllNets is moving to taking only systemType and dropping failing nets itself, so I call it with systemType alone. I also rewrite the doc comment to say that failing nets are excluded and that the result holds each net once.

I keep the `strict` parameter on GetDistributionNets for now, even though it is no longer used. The method is public and virtual, so removing the parameter would ripple through callers and any overrides. That is better done as its own step. Those callers and overrides still need a look, because they may rely on `strict` having an effect. A test should check two things: a net that fails its check is absent whichever value is passed for `strict`, and a net shared by several rooms appears only once.